The info control that shows either a building type or a ship type holds on to whatever it showed before. When one instance first shows a building and then a ship, it draws both at once. When it shows a building after a ship, the old ship is still drawn. A reused control can also show a leftover completion value for a building that has not been placed yet. Each load should show only the thing just loaded, with fresh state.

Right now the control keeps two independent fields, stavba and shipdruh, and kresli draws whichever of them is non-null. Nothing ever clears them. The ship overload of nacti sets shipdruh and never touches stavba. The building overload assigns stavba and then calls nactibase, which sets surovinadruh and the labels but leaves shipdruh alone. So after a building and then a ship, both branches in kresli fire. After a ship and then a building, the stale ship is drawn as well. The building overload also never resets complete, so a control that earlier showed a partly built building shows that old progress for an unplaced one.

My fix is to clear the other field on each load, so the most recent nacti call decides what is drawn. I could instead pick one branch in kresli with an else-if. That would still leave a stale object whose priority depends on order, so clearing is cleaner. I set shipdruh to null inside nactibase because every building-loading path probably goes through it, though the other callers still need a look. In the ship overload I set stavba to null, and in the building nacti I reset complete to 0. I keep the doc comments and the comment in kresli in step with this. A test should load a building and then a ship on one instance and check that only the ship is drawn. It should also check the reverse order, and that complete is 0 after nacti with a building.